Item collection in this minigame misbehaves. In one handler the remaining-items counter never goes down, so the collect hint never finishes and the round never ends. In another, a picked-up item stays visible after pickup. In a third, the wrong segment of the item's name is read as its count. The end-of-collection hint is also hidden when it should appear. Collection should track counts correctly and show its completion hint.

There are several collection handlers with near-identical bodies. Each splits the game object's name, reads the item key and a count, adds to collectedItems2, hides the object, decrements remainingCount, updates _collectCountHint, and checks `remainingCount <= 0`. One handler subtracts 0, so the counter is frozen and the `<= 0` branch is unreachable. I'll make it decrement like its sibling. A second handler calls ObjectUtil.SetActive(go, true) after collecting, which leaves the item on screen. It should pass false, as the others do. In the handler that reads `texts[1]` as itemCfg, the count is also read from index 1, so the key string is parsed as the count. I'll change it to read index 0. That should be checked against how these objects are named, since the other handlers' index choices probably follow the same convention. Finally, ShowEndHint3 sets the text and then deactivates the hint's parent before scheduling FinishCollect, so the message is never seen. It should activate the parent instead.

I'm keeping each fix local rather than folding the handlers into one shared routine. That would be cleaner, but it would widen the change. A test should confirm that each pickup lowers remainingCount by one, that the round ends at zero, that collected objects become inactive, that the count comes from the correct name segment, and that the end hint is visible before FinishCollect runs.